The main-menu setup code that adds the ULTRA-NIGHTMARE button and validates the mod list uses misleading local names. The game's Continue button is held in a variable called MainMenu, and our clone of it is called myMainMenu. The values gathered from each loaded plugin are called checksums, but they are only the first token of the plugin's description text, not a hash of anything. Anyone reading this code could think we verify file integrity, or get lost in the button setup. Please rename these so they describe what they actually hold. Behaviour must stay exactly the same.

This routine runs on the main menu. It finds the Continue button under Canvas, "Main Menu (1)", "LeftSide". It clones the button into the same parent and raises the clone by 80 units. It gives the clone a fresh ButtonClickedEvent so Continue's listeners do not fire, and adds a listener that checks RunManager.hasRunInProgress when clicked. It then sets the clone's text to "ULTRA-NIGHTMARE" and activates it. After that it goes through Chainloader.PluginInfos, skips Main.pluginId, and stores each plugin's key together with the first space-separated token of PluginInfo.ToString(). That dictionary is awaited in RunManager.CheckModWhitelist.

The names do not match what they hold. MainMenu holds a single button, not the menu, so I'll call it continueButton. myMainMenu is the cloned button, so ultraNightmareButton fits, since that is its label. The worst name is pluginChecksums and its local checksum. Nothing is hashed. The value is the leading token of ToString(), which is probably the plugin's display name. On the whitelist side, the values are used only in the warning log and added to bannedMods. Matching is done on the dictionary key against modId, so pluginNames and pluginName describe the values correctly. The same cleanup in RunManager renames whitelistedModNames to whitelistedModIds, because that list holds mod.modId, so the two sides now agree.

I am renaming only, not restructuring. I could pull the triple-nested GetGameObjectChild lookup into a helper, or build the value from PluginInfo.Metadata rather than ToString(). Either would change behaviour or widen the scope. This change should not move any object, alter any string, or change what goes into the whitelist check. The lookup path, the 80-unit offset, the click logic and the Split(' ')[0] expression all stay exactly as they are.

All of these are locals, so nothing outside this method refers to them. CheckModWhitelist takes a dictionary positionally, and its parameter name is its own business. The other renames in the same pass are separate typo and clarity fixes: requirePank to requirePRank, respo to deathsJson, disableCheatFlagInBingo to disableCheatFlagInRun, and forceDisableKeepEnabeldCheat to forceDisableKeepEnabledCheat. I still need to check that nothing else refers to requirePank or to those Harmony method names by string. Harmony binds these by attribute, so the renames probably do not matter to it.

No new behaviour needs testing. A regression check should confirm that the menu still shows one ULTRA-NIGHTMARE button 80 units above Continue, and that clicking it does not trigger Continue. It should also confirm that, with a non-whitelisted plugin installed, the same warning text appears and the same entries land in bannedMods as before. A clean build is the main guard that no reference was missed.